Several internal members of the chart carry a stray "2" suffix: GetSeriesAttributes2, OnCommandEvent2 and EndUpdate2. The suffix implies a second variant that does not exist, which misleads readers and callers. The members should have plain, descriptive names, and every caller should keep behaving exactly as it does now.

Today the chart exposes GetSeriesAttributes2(nSeries), which returns globalAttributes for -1 and otherwise the per-series attributes. The command handler's OnCommandEvent2 is both subscribed to commands.CommandEvent and called directly from the chart after EnsureCommandHandler. After links are rebuilt, the chart calls EndUpdate2 before UpdateDoubleBuffer and SynchronizeState. None of these has a sibling without the suffix, so the "2" says nothing. I'll rename them to GetSeriesAttributes and OnCommandEvent. For EndUpdate2 I'll use EndSerialization, because the call sits in the attach path after deserialization, and a plain EndUpdate might be confused with the usual Begin/EndUpdate pair. Its comment changes to match.

This is purely a rename, so bodies and call order stay the same. The work is in the callers. GetSeriesAttributes is used across the painting, layout, stacking, legend and ambient code. OnCommandEvent is used in the subscription and in the direct call. EndUpdate2 still needs its definition and any other callers found and renamed. The build is the main check, and existing rendering and command tests should pass unchanged.